A pooled event that gets reused clears its old dictionary. That dictionary may already be back in DictionaryPool and in use by someone else, so clearing it can wipe live data. Reused events must no longer touch a dictionary they no longer own.

RentEvent hands out a pooled lkfrwt after resetting its fields. It nulls tvxusq and tvxusr and sets tvxust to default, but it only calls Clear() on tvxuss. The doc comment already says that dictionary may have been returned to DictionaryPool on its own. If so, the pool may have given it to another owner already, and clearing it through this stale reference silently erases that owner's entries. The fix is to set tvxuss to null like the other reference fields. The event then simply drops its reference and never mutates shared state. Whoever needs a dictionary on the reused event has to supply a fresh one. I also update the doc comment to say this.

Anything that reads tvxuss after renting probably expected an empty but non-null dictionary, so I still need to check for null-reference failures. A test should rent an event, return its dictionary to the pool and let another user fill it, then rent the event again. It should assert that the other user's entries survive and that tvxuss on the reused event is null.